In the PvP ticket purchase panel, a reply that comes back without a remaining-diamond value makes the success handler throw. The rest of the handling, including server time, ticket count and analytics, never runs. The purchase should finish processing normally, updating the diamond balance only when the reply provides one.

After decoding the reply into a PvPTicketBuy.Ack, the handler calls Global.Data.User.Assets[ASSET.DIAMOND].SetCost(ack.remain.value) straight away. When the server omits remain, or sends it as null, that dereference throws. The steps that follow are then skipped: setting Global.Utils.ServerTime, updating Global.Data.User.PvPTicket from ack.ticket, and the analytics reporting later on. A missing balance should not cost the client its ticket count and server-time sync.

I'll wrap only the diamond update in a null check on ack.remain and leave the rest of the sequence where it is. Without remain the local diamond balance simply stays unchanged. Defaulting it to zero would be wrong because it would wipe the user's diamonds. Whether ack itself can come back null from NJson.Decode, or ack.ticket can be missing, probably still needs a look. A test should decode a reply with no remain and check that the ticket count and server time are still updated, analytics still fires, and the diamond value is untouched.